The binary protocol command classes compare and send raw numbers: 0x03 as the set-device-config opcode, 1 and 2 as the WiFi/Ethernet config type, and 0 as the success code. Anyone reading or changing these frames has to cross-check the device documentation to know what each number means, and a wrong byte is easy to miss. Every command and error code should be written in named terms so that the wire behaviour stays exactly the same but the intent is readable.

Right now SetDeviceConfigs writes 0x03 into dataTx[0]. It branches on inputData.type being 1 (WiFi, a 268-length payload sent as a 273-byte frame) or 2 (Ethernet, 128 length, 133 bytes). It rejects the reply unless rxLen is 2 and the echoed opcode is still 0x03, and it treats any nonzero dataTx[1] as an internal error. The form's save handler sets type to 1 or 2 from whether inputDataWifi is null, so the same magic numbers live in two places. Related command classes do the same thing (0x04 for reset, 0xe1–0xe3 for mode switching, 0 for OK and 1 for occupied in status and flash checks). The InterfaceControl.DeviceCmd and CmdError enums and GetDeviceConfigs.DeviceConfigsType probably already name these values. I'll cast to those enums everywhere rather than add local constants per class, so there is one source of truth.

I have to confirm that SET_DEV_CONF, RST_DEV_CONF, UPDATER_MODE/APP_MODE/CONFIG_MODE, REQUIRE_STATUS, OK and OCCUPIED really map to the old literals. Otherwise this silently changes the protocol. Payload lengths and offsets stay literal. I'll only drop the stray parentheses around 133. A test should capture the bytes sent for a WiFi and an Ethernet set-config and check they match the old frames. It should also check that a type outside WiFi/Ethernet still sends nothing.